The order-suggestion page lists today's visit suppliers first and then sorts the rest by trade name, but the name sort ignores Turkish alphabetical order. Names starting with Ç, Ş, Ö, Ü or İ land after Z, which makes the list hard to scan. Suppliers should appear in the order a Turkish user expects.

The supplier groups are ordered first by whether today is a visit day for the supplier (key 0 or 1). They are then ordered by the supplier's "unvan", or by "zzz" when the group key has no supplier record, using StringComparer.Ordinal. Ordinal compares code points, so Ç, Ğ, İ, Ö, Ş and Ü sort after every ASCII letter, even after the "zzz" placeholder. The fix is to compare with a comparer built from the tr-TR culture, case-sensitive (ignoreCase false), through StringComparer.Create. This follows the Turkish alphabet, and the placeholder then usually falls at the end, as the comment says. I fix the culture explicitly rather than relying on the current culture, so the order doesn't depend on the machine. I still need to check that System.Globalization is imported in this file. I'll reword the comment so it says Turkish alphabetical order instead of ordinal.

I also correct a misleading comment lower down. The array { 1, 2, 3, 4, 5 } is not a set of relative widths for six columns. It lists columns 1 to 5, all but the product, which are right-aligned. A test should check that names such as "Çelik", "Demir" and "Şahin" come out in that order, between names starting with C and Z.